MainMenu still reads user counts and the mission-button state through opaque members such as UserSession.HGOMHKEEMNC and m_MissionButttonSwitch.HEMABLEMLCB. Those unreadable aliases are being dropped from UserSession in favour of descriptive properties, so MainMenu has to use readable names for the four magic quartz counts and the switch state. Otherwise it will not compile, and the badge and mission logic stay hard to follow.

Today MainMenu lights the skinship badge when any of four UserSession counts is above zero. It reads those counts through HGOMHKEEMNC, ELFLLDLNHCH, FGAKBFFAPPG and CEKICGECHMJ. CommonUI and TutorialManager are moving the same counts to MagicQuarts1Count through MagicQuarts4Count, so MainMenu should switch to those names and keep its OR-of-greater-than-zero check as it is. The mission switch is read in one place and written in one, both through HEMABLEMLCB. MissionButtonSet sets it to missionType != 2, and OnClickMission branches on it. I'll switch both places to IsOn. I still need to confirm that the switch component actually exposes IsOn and that HEMABLEMLCB was a plain alias for that state, not something with side effects.

I only rename and keep behaviour identical. Adding new wrappers inside MainMenu would just be another layer over the cleaned-up session API. MainMenu has to follow the session API anyway, because UserSession is losing its opaque aliases such as LLJEGAKCLLC and HCNICIEDCKE. I should also search the remaining callers for any leftover opaque names. A test should check that the badge shows only when at least one quartz count is positive. It should also check that missionType 2 clears the switch and sends OnClickMission to the daily missions, while any other value opens the beginner missions.